Logging on breaks or sends the wrong credentials when a username or password contains characters such as "&", "=", "+", "%" or non-ASCII letters. This happens because the values go into the form body raw. Credentials must reach the server exactly as typed. The connection handling also leaves the request stream and responses open, and it should not.

Today the logon body is built with string.Format("username={0}&password={1}&device_uid={2}") from the raw values. A password containing "&" splits into an extra field. A "+" turns into a space on the server side, and "%" sequences get decoded. The fix is to pass username and password through Uri.EscapeDataString before formatting, and to leave deviceUid as it is. The other request builders in this namespace get the same fix for their free-text fields, such as to, msg, search, username, email and names, so the escaping is consistent. Content length is still computed from the UTF-8 bytes of the final string, so escaped non-ASCII text just makes the body longer.

The stream handling is also wrong. The request stream is never disposed. GetResponse() is called twice: once to read and once to Close(). I'll wrap the request stream in a using block, and do the same with a single response, reading inside it. Read has to consume the stream fully before disposal, and it probably does, but that needs a look. A null username or password would make EscapeDataString throw, so I should check what the guards above this code allow. A test should post credentials containing "&", "+", "=" and "ã" and confirm the server receives them unchanged.